In WaitingMessage2, the start, restart and stop methods each use a local boolean named `b` that is compared against `loopDialog.activeSelf`. The name says nothing about what it means. It should read clearly as "the dialog is shown" so the intent is obvious to anyone maintaining it, with behaviour left exactly as it is.

Right now WaitingStart, WaitingRestart and WaitingStop each declare a local `var b = true`. Each method then checks `loopDialog != null && loopDialog.activeSelf == b` and, if that holds, deactivates the loop dialog. Along the way they schedule or cancel the "WaitingDialog" invoke. The flag is always true, so the check really asks "is the loop dialog currently shown?" The single-letter name hides that. I'm renaming it to `shown` in all three methods so the condition reads naturally.

I could also drop the variable and test `activeSelf` directly. That is a slightly bigger edit, though, and the rename is enough to make the meaning clear, so I'll keep the change to the name only. The control flow stays identical: invoke scheduling and cancellation, the null guard, and the SetActive(false) call are all unchanged. The variable is local to each method, so no other code depends on it. A test isn't needed beyond confirming that the file compiles and the dialog still hides on start, restart and stop.